Several test classes each carry their own private helper for setting a parameter value at a branch or other level, and the copies differ: some handle list-of-values (LOV) parameters and some only write the plain value. Tests need one shared way to set any parameter, LOV or not, that takes over a value another test already set at that level.

Today JobsClientesTests and the sales test class each have an internal static Parametro(nivel, codigo, valor). Each one looks up the existing ParametroInst with GetValorParametro, or builds a new one, and always writes ValorPrimitivo. That is wrong for an LOV parameter, which needs IDValor set to the ID of the matching ValoresPosibles entry. The cash-register tests have a private copy that does handle LOV, but its argument order is different (codigo, nivel, valor). So the copies have drifted apart, and a test that sets an LOV parameter through the simpler helper would silently store the wrong field.

I'll put a single helper on the Db test fixture, next to Server. It takes (nivel, codigo, valor), the order most callers already use, and follows the fuller LOV-aware logic. It returns the ParametroInst so the closing-hook test can still collect the instances it creates. Every call site then switches to Db.Parametro and the local copies go away. A test should check that an LOV parameter gets its IDValor by Codigo, and that a second set at the same level updates the existing instance rather than adding another.